Emailing a report does nothing today: EmailReport accepts a message and returns without attaching or sending anything. Users expect the report to go out as an attached PDF. Separately, displaying a report should not make a Windows-only window call on other platforms.

EmailReport has an empty body, so any caller who builds a MailMessage and hands it over gets silent success and no mail. The fix is to export the report with the existing ExportToStream using ExportFormat, and to return quietly if that gives null. Otherwise I attach the stream as a PDF named from ReportTitle, falling back to mReportName, send the message through an SmtpClient that I dispose, and then dispose the message, which also closes the attachment stream. One caveat is that the attachment is always labelled PDF even when ExportFormat differs. That needs a look, or a test that pins the format.

The display path calls ReportProxy.SetForegroundWindow unconditionally. Now that OSSupport.IsWindows really checks the platform, I guard that call with it. Tests should cover the null-stream early return and the attachment name and content type.